Looking up jobs by external reference type and reference number gives wrong results. A job is matched when the type code fits one reference and the number fits a different one, and a job can come back more than once because of the joins. When the query fails, the method logs the error and returns an empty list, so callers cannot tell "no jobs found" from "the lookup broke". Only jobs with a single reference that matches both the code and the number should come back, once each, and failures should reach the caller.

The current query selects JobHeader rows and left-joins both JobReferenceDefault and JobReferenceUser, each with its type table. The WHERE clause then checks (JRTD.Code = @0 or JRTU.Code = @0) AND (JRD.ReferenceNumber = @1 or JRU.ReferenceNumber = @1). The code and the number can therefore come from different reference rows. A default reference with the right type plus a user reference with the right number counts as a hit, even when no single reference has both. Joining two one-to-many tables next to each other also produces a cross product per job, so the same JobHeader row can appear several times even though the select is only [JH].*.

I want each pairing tested on its own, so I am replacing the joins with two correlated EXISTS subqueries joined by OR. One pairs JobReferenceDefault with JobReferenceTypeDefault, the other pairs JobReferenceUser with JobReferenceTypeUser. Each requires that the code and the number match on the same row for that JobHeaderID. EXISTS cannot multiply rows, so no DISTINCT is needed. Adding DISTINCT and tightening the joins would still allow one table to match the code while the other matches the number. The @0 and @1 parameters are reused in both subqueries, which PetaPoco allows.

The catch block returns an empty list, which hides failures. I am changing it to log and then rethrow. Callers that relied on always getting a list back may now see exceptions, so those call sites need checking. Tests should cover several cases. A job whose default reference has the type but whose user reference has the number must not match. A job with several references of both kinds must be returned once. Matches through only default references and through only user references must both work. A failing query must throw.